In the exception-handling settings loader, the variable that holds the config's "publish" node is called `node1`. That name says nothing about what it holds, so the parsing code is hard to read. Rename it so its purpose is obvious. Behaviour must not change.

The settings loader calls `SelectSingleNode("publish")` on the config section and stores the result in `node1`. If the node is missing, it traces an error, sets `Mode` to `ModeType.Off` and returns. Otherwise it reads the "format" attribute from the node to pick the exception format, and finally takes the node's `InnerText` as `FileName`. The generic name means a reader has to trace back to the XPath to know what `node1` is. I rename it to `publishNode` and update every use: the null check, the attribute lookup and the `InnerText` read.

A rename is the smallest clear fix. Restructuring the parsing is out of scope for this cleanup. The same tidy-up fits the lookup that uses `node1`/`node2` for an error node and its child nodes, and the unused `exceptionlevel` counter in the XML writer. No behaviour changes, so a test only needs to confirm the following still hold:
- a missing publish node gives Mode Off;
- the format attribute is still read;
- `FileName` still equals the node text.